The header-parsing code in the Xfire chatlog viewer stores the participant nicknames in a local called `split2`, a name that says nothing about what it holds. Rename it so that anyone maintaining the parser can see at a glance that it holds the user's and the friend's nicknames. Parsing behaviour must not change.

The parser takes a header line in the form "<nickname> (gamename) and <friendnickname> (gamename): <time>". It splits on the first colon into `split`, then splits the part before the colon on " and " or " en " into `split2`. Elements 0 and 1, trimmed, become `nickname` and `nicknameFriend`. The name `split2` only says it was the second split. It hides that the array holds the two participant names, which makes the code harder to follow when you look at how the time is parsed just after it.

I'll rename the local to `nicknames` and keep everything else as it is: the separators, the `StringSplitOptions.None` option, the indexing and the trimming. This is purely a readability change. One edge case, a header with no " and "/" en " separator that makes index 1 throw, behaves the same as before. The variable is local, so nothing outside this method should need updating. Existing parsing tests, if there are any, should pass unchanged. A test checking that a Dutch "en" header still yields both nicknames would confirm this.